The mobile-API URL builders hard-code the backend address, so the app always calls one fixed server. Testing against a local or alternative server means editing code. The app should read its backend address from one shared, configurable place, the same place the other service calls use.

Both URL builders in CheckInEveryDay put a fixed backend address and the "/mobile-api" path into their format strings. The overload that takes a location flag adds LocationHelper.LocationString when the flag is set. GerUrl always adds the location, the token and a key. Elsewhere the Foursquare user lookup and the Parse error report also hard-code their hosts. So nothing can point the app at another server without changing code in several places. I am moving all three addresses into a shared Values class. It picks up one override, CHECKIN_SERVER, from the environment, and with no override it falls back to the present hosts. Keeping one base constant, API_URL, is simpler than keeping per-call overrides.

The change here is small. I replace the literal prefix with Shared.Values.API_URL and keep the same trailing placeholders, so the segment order does not change. The parameters still go through string.Format, and the base goes in by concatenation. That is fine as long as the base holds no braces. A test should check that the built URLs match the old strings when the variable is unset, and that they start with the override plus "/mobile-api" when it is set.